When I add a parameter to a device through the "Добавить параметр" dialog, the symbolic name, display name and description I type are ignored. The new node keeps the catalog defaults. I should be able to add the same parameter twice with distinct names, and whatever I enter should appear on the node.

After the dialog returns true, the handler takes `SelectedParameter` from the `ParameterMakingViewModel`. It copies over only `ReadOneTime` and the parsed `PollingTimeInSecondsInput`, then calls `AddNode`. The dialog's `SymbolicName`, `DisplayName` and `Description` never reach the node. The node therefore gets the catalog's values, for example "Parity", and two instances of one parameter get the same name. The fix is to assign those three properties onto `selectedParameter` next to the existing ones, before `AddNode`. They are on the dialog interface, so no cast is needed.

Two things still need a look. `SelectedParameter` may be a shared catalog instance rather than a fresh copy. If it is, a second add could alias the first node, and renaming one would rename the other. I also need to check what the view model defaults these fields to, so a blank description doesn't overwrite something useful.

The test should add Parity with custom names and check all four fields on the node. It should then add Parity again with different names and confirm both nodes keep their own names.